On the allergy screens, an error while opening the edit view or while saving a record can leave the page stuck. The busy indicator keeps spinning and the buttons stay disabled until the user leaves the screen. Submitting the add-allergy web form can also fail without being logged, and it leaves the screen in that same state. Any failure should be logged, and the screen should become usable again.

In the allergies list view model, the edit-navigation method and the save method each have a catch block that only calls EventLogHelper.LogEvent. Both methods set IsBusy and IsClicked at some point. When an exception escapes, nothing resets those flags, so the UI stays locked. The add-allergy save path is worse. It sets IsClicked and IsBusy to true and then awaits EvaluateJavascript("submitWebViewForm();"). It reads the result and may navigate, all with nothing around it to catch a failure. If the JavaScript call throws, or returns null so that Contains throws, the reset of IsClicked further down never runs. The exception also goes unlogged at this level.

For the two list methods, I reset IsBusy and IsClicked to false inside the existing catch blocks. That matches the style already used there. In the add path, I wrap the evaluate, the success check and the navigation in a try/catch that logs under a distinct tag, "AddAllergyViewModel - EvalJS". Execution then falls through to the existing IsClicked = false and the lines after it, so I avoid duplicating the resets. Navigation errors land in the same catch, which seems acceptable. A test should force EvaluateJavascript to throw and check that IsClicked ends up false and an error event is logged. It should also make the list save path throw and check that both flags are cleared.